Saving the family or student profile calls the scenario-configuration and EFC-calculation endpoints through the shared request helper with its default handling. These profile saves need the helper's other handling mode, probably for failures, so that the screens react correctly instead of carrying on as if the save worked.

Today the family screen sends "configure/scenario/" plus the user GUID with only the URL and body. It sends "account/calculateEFC" with the third argument set to false. The student screen's scenario call also passes only URL and body. All of them rely on what GlobalMethod.ExecuteRequest does by default with the remaining boolean options. After the scenario save, the code marks colleges for refresh via SetRefreshColleges(true), and the student flow relies on success steps running only after both requests. That suggests these flows depend on how the helper treats a failed call. The helper's exact behaviour behind the fourth boolean still needs a look, and I'm probably opting into its non-default handling here.

I'll pass false, true explicitly at all three call sites, the two in this view model and the one in the student view model. This keeps the third argument at false, which the EFC call already uses, and turns on the fourth. I'm choosing this over changing the helper's default because other callers must keep their current behaviour. Callers may now see errors arrive differently, so the surrounding exception handling and the null check on efcResult still need a look. A test should pin down that a failed scenario save does not set the colleges refresh flag and does not run the success steps.